The growth test only checks that the keep's battle info panel opens with the right title. The reward area can fail to fill in, or its setup can throw, without the test noticing. The test should confirm that the reward item appears and the setup runs cleanly.

Right now the test clicks the keep's fight button at level 0. It opens "battle_info_panel" and checks only the title text "[b]Keep[/b]". After that it goes on to Btn3 and the affirm panel. If the panel's setup throws partway through, the title can still be set. An exception logged and swallowed by the UI would then pass unseen. So I want a check that the setup ran all the way. The simplest visible result is the reward slot Anchor/Window/Award/it1, whose UIGameItemEx2 should carry sheet 2302, the jade from the keep's reward config.

I'll also snapshot TestSupport.Log.Count before the click. After the panel opens, I'll assert that no entry from that point on contains "Exception". I'll take that range under a lock on TestSupport.Log, since logging may come from other threads. Looking only at new entries keeps earlier noise in the run from failing this test. Nothing outside the test needs to change.